Saved grid column layouts reload description, index and width from the stored XML, but whether a column is shown or hidden is not restored. Hidden columns come back visible after reload. Column visibility should persist along with the other saved column settings.

The loader walks the children of xml.ChildNodes[0].ChildNodes[3], one node per column. From each column node it reads positional children: child 1 into Description, child 2 into Index, child 3 into Width, then adds the gridColumn to columns. The visible state is never read, so whatever the column's default visibility is wins after a reload. I plan to read one more positional child, index 4, parse it as an int and assign it to gridColumn.VisibleState. That keeps the same pattern the other fields use rather than switching to named-node lookup for just one field.

The risk is older saved files that have no fifth child. ChildNodes[4] would then probably throw, so I need to check whether the save side already writes that node and whether legacy files exist. The grid code that applies the columns should probably also be checked to confirm it honours VisibleState. A test should save a layout with a hidden column and confirm it is still hidden after reload. It should also load a file missing the fifth child, to pin down how that case is handled.